The home menu test only checks two of the menu's entries: Options opens and Escape returns home, and Calendar opens. Every other menu label could open the wrong screen, or fail to return to the home screen on the back key, without any test catching it. The test should cover every label, including each screen's first-visit tip.

Today the test `TheMenuOpensTheOtherScreensAmongThemTheOptions` boots the home screen with `Home(12)` and checks that "Lv.0" is showing. It then taps "オプション", confirms the "Option" scene, checks that "続ける" is not showing, presses Escape and expects to be back in "Game". Finally it taps "カレンダー" and only checks that "Calendar" loads, never going back. Alarm, Memo, Closet, Shop, Camera and Album are never exercised. I want one table-driven loop that pairs each label with its expected scene name and runs the same tap, check, Escape and back-home sequence, and I'll rename the test to say that.

The catch is that a screen's first visit shows a tip the user has to close. Per my table, Alarm, Calendar, Closet, Shop and Camera show one; Memo, Album and Option don't. So each entry carries a flag, and when it is set the test taps "OK" before checking that "続ける" is absent and pressing Escape. Otherwise the tip could swallow the Escape press. Each entry should pin down the exact scene name ("AlarmSettings", "CameraMode", and so on) and that the back key lands on "Game" again. Because they share one `Home(12)` session, the order also has to work when one visit follows another.